When an operation is started from a cash register task without an explicit cash register id, asking for its long-running operation builder does not find the existing operation for that device. It should be found through the task's device, so repeated calls for the same device reuse one operation.

GetOrCreateBuilder searches existing operation sets with TryGet, requiring op.CashRegisterId to equal the cashRegisterId argument. That argument is nullable, and callers that only pass a CashRegisterTask leave it null. The search then compares against null and misses any operation registered for the device behind the task. The create path probably keys new sets by the task's device, which would make the lookup and the stored key disagree. I need to check how new sets get their CashRegisterId.

I will resolve one device id before the search: the explicit cashRegisterId if present, otherwise task?.DeviceId, otherwise Guid.Empty. The predicate then compares against that id. The explicit argument keeps precedence, and a null task is covered by the null-conditional. With neither id present the key becomes Guid.Empty, so such calls share one slot. If set creation uses a different fallback, it should use this same id. A test should call the method twice with a null cashRegisterId and the same task.DeviceId and get the same builder back, and check that an explicit cashRegisterId still wins over the task's device.